The 100C_V3 document-line helper under Gecomaes does not compile. It repeats case labels in the document-type switch (FactureVente and FactureAchat each appear twice). It also refers to enumeration values that, as far as I can tell, the enums this version builds against do not define. Among them are the LotSerie stock-tracking mode, the Saisie, Comptanalyse and GestionAvancee provenances, the Prospect domain, the Commerciale nomenclature, DocumentInterne7, TypeEscompte.Non, TypeArticle.Article and some internal stock-movement kinds. The helper needs to build again, and the values that do exist should keep their current behaviour.

The helper maps an article line onto an F_DOCLIGNE for Sage 100C V3. It is built mostly from large switches on TypeDocument, TypeSuiviStock, document.Provenance, DomaineDocument and TypeNomenclature. Two faults block the build. The first is plain: the short-typed switch that checks DO_Type lists FactureVente twice and FactureAchat twice, and C# rejects duplicate case labels. The second is broader. Many branches name members that the enums used here probably do not have. Among them are LotSerie, the three provenances Saisie, Comptanalyse and GestionAvancee, Connecteur, Prospect, Commerciale, DocumentInterne7, TypeEscompte.Non, TypeArticle.Article, ChargementChantier and Consommation. Each one is a compile error.

I could add those members to the enums, but they are probably shared across the version-specific helpers. Inventing values there would change what the other helpers accept, and they are being cleaned up in the same way. So I want the V3 helper to refer only to values it actually has. Where a case label names a missing member, I drop the label. Where a whole case block hangs off missing provenances, I drop the block and leave the switch empty or falling to its existing default. Where a missing member sits inside a boolean expression, I replace that comparison with false. That keeps each statement's shape and makes it obvious where a condition used to depend on something this version cannot express.

This does change what some paths compute, and I want to state it honestly. For FactureVente, the DL_PrixRU switch on Provenance becomes empty, so no cost price is set there. The CMUP helper's FactureVente switch now always reaches its default, which returns 0. For FactureAchat, the cost-price switch runs its existing default branch, the CMUP helper's default computes GetCMUPCalcule, and the provenance code returns 0. The FactureAchat rounding check becomes if (false), so it always uses the later path. DL_Escompte becomes a constant 1. ligneValorisee becomes true unconditionally. articleConteneurTypeCompose now depends only on CommercialeCompose. The AG_No1 and AG_No2 assignment disappears with the TypeArticle.Article case. The expedition-mode guard now throws only for the Stock domain.

Edge cases need care. DocumentInterne7 leaves the list of accepted DO_Type values, so such a line now hits the default branch and its "n'est pas supporté" exception. The Prospect label in the unit-price switch was already falling into the same NotImplementedException as Achat and default, so removing it changes nothing. Empty switch statements are legal C#. if (false) and false || x compile, though the compiler will probably warn about unreachable code. I accept that for now rather than restructure.

The sibling helpers for I7_70, 100C_V2 and I8_01 carry the same kind of references (BonsTravail, Fabrication, Divers, ParLot, Creation and others) and need the same treatment. The whole solution should then be rebuilt to catch any remaining references.

Tests should first confirm that the project builds. After that they should fix the new behaviour in place: a DocumentInterne7 line throws the unsupported-type exception; a FactureAchat line takes the default cost-price branch and the default decimal rounding; DL_Escompte is 1 whatever the article's discount setting; and a Stock-domain document still rejects an expedition mode while other domains accept one.